The infinite-game path handler compares the saved control type against a type that is not what the data container stores, so the project does not build. It should match the comparison used elsewhere, so picking the tutorial flag per control type works again.

In InfinitGameLevelPathHandler's init, I pick _isTutorialComplited from the data container. If ControlType is the tap-or-two mode, I use IsTapOrTwoTutorialComplited, and otherwise IsButtonsTutorialComplited. The check still compares against ControlsType.TapOrTwo from the GameStorage.Configs namespace. Every other place that reads GameDataContainer.ControlType now compares it with PlayerCharacterStepController.StepVariation.TapOrTwo: the character control handler, and the scene's appear and block-deactivated handlers. So this check has to use the same enum, or it won't compile. Keeping the old enum with a cast between the two would let the meanings drift apart quietly.

Once I switch to StepVariation.TapOrTwo, the Configs using isn't needed here anymore, so I drop it. The branch logic stays as it is, along with the note that switching controls can bring the tutorial block back. A test should set each control type with the matching completion flag and check that _isTutorialComplited follows the tap-or-two flag only for TapOrTwo.